In the wealth/currency display group, tapping the info button beside a resource icon sometimes shows its tip more than once. It may also show tips for currencies the group displayed earlier. This happens after the group has been set up several times, for example when the panel is refreshed or switches between currency types. Each press should show exactly one tip, the one for the currency the group displays now, no matter how often the group is reconfigured. Stacked or wrong tips confuse players and clutter the UI.

The group has several branches, one per currency type: essence, contribution, heart, medal, a coupon pair, and a final case using tip "36081". Each branch sets the sprite on `image1`, and for the coupon pair also on `image2`. It then calls `onClick.AddListener` on `buttonOther1`, and also on `buttonOther2` in the two-icon branch. That listener calls `SchLoveUIWinCetdowMgr.showTips` with a fixed tip id. Nothing clears the button's listeners first. Every time the setup runs again on the same component, another listener is added. After several refreshes one click runs every listener ever attached, including ones from earlier currency types. That is exactly the repeated and wrong tips users see.

The fix is to reset each button's runtime listeners right before its one listener is attached. I'll call `onClick.RemoveAllListeners()` inside each existing null check, just before `AddListener`, on `buttonOther1` in every branch and on `buttonOther2` in the coupon branch. I could register the listeners once, in `Awake` or similar, and have them read a stored tip id. That is a bigger restructure, because each branch hard-codes its id inside the lambda. Clearing in place keeps every branch self-contained and leaves the ids and sprite logic untouched.

`RemoveAllListeners` only removes listeners added from script. Persistent listeners wired in the Inspector stay, so any such bindings on these buttons keep working. Whether these buttons have Inspector bindings that should not fire here is worth a check, but that is separate from this fix. One risk is other scripts adding listeners to the same buttons at runtime, since this call would now wipe them. I should search the project for other `AddListener` calls on these buttons. Branches that do not touch `buttonOther2` leave any stale listener it already has from an earlier setup. That probably matters only if the button stays visible in those modes, so I'll note it for review.

A test should configure the group several times, switching currency types between runs. Then one invoke of `buttonOther1.onClick` must call `showTips` once, with the id for the current type. In the coupon mode, `buttonOther2` must behave the same way with "4065".